In training, when shots run out and the offer to buy more appears, a player whose diamonds exactly equal the price is refused. They should be able to buy. The diamond counter there also ignores the thousands grouping it is meant to show.

OnSiAddClientesButton checks GetDiamonds() against costeAddTiros * offset with a strict greater-than. A balance that exactly matches the price, such as 8 diamonds against a price of 8, fails the check, and the comment there even describes that refusal as intended. For a shop check that is backwards: having exactly enough should be enough. I'll change the comparison to greater-or-equal and rewrite the comment. RemoveDiamonds then takes the full price and leaves 0, and the branch hides AddTiros the same as before.

Separately, UpdateBilletesText calls ToString() on the diamond count before passing it to string.Format with "{0:n0}". A string ignores the numeric format, so no group separators appear. Passing the number itself fixes that. The test should start training, miss every shot, add exactly 8 diamonds and click the buy button. It should then assert the balance is 0 and that the shot counter reads 11/13.